After the app connects to the database, the shared application model never gets its transport, drivers or control zones. The modes that rely on them therefore have nothing to work with. These should be loaded from the database at startup so every mode sees the same data.

At startup, once the database connection is checked, the code records the server and database name on UserBaseCurrent, and sound setup comes next. Nothing sets VehiclesModel or ZonesManager on Singleton<AppModel>, so those probably stay null. Any mode that reads vehicles, drivers or zones from the shared model gets no data. The fix is to fill both properties right after the database settings are recorded, and before the main window runs. The vehicle model is built from VehicleProvider and DriverProvider. The zones manager is built from ZonesProvider and ZoneGroupsProvider. All four share the existing ncc connection object. I need to add the TrackControl.Vehicles and TrackControl.Zones usings.

Building them once in this one place keeps the modes from each loading, and disagreeing about, their own copies. ZonesManager treats group 1 as the root itself. Zones in that group go straight into the root, and every other group hangs directly under the root. A test should pin that arrangement down: a saved group with its zone appears under the root, a zone in the root group stays in the root, GetById returns a zone whose Group is the loaded group, and an unknown id returns null.